The application builder no longer compiles against the current SubVer library. It checks whether an SVN switch or update succeeded by comparing the result against a success value that the library's result enum probably no longer has under that name. The builder should compile again and still stop the build with the SVN message whenever a switch or update does not come back clean.

In the branch-switch loop, the main update loop, and the "update anyway" path used when skipUntilProject is set, the builder compares the SvnResult's Type against SubVer.SvnResultType.OK. When the Type is anything else, it throws ApplicationBuildException with the result's Message. The BranchSwitcher tool does the same check against SvnResultType.Success, and it is moving to SvnResultType.NoErrors. That suggests the enum's success value is now called NoErrors, so OK probably no longer resolves.

I'll compare against NoErrors at all three call sites and leave the surrounding logic alone: the throw, the log messages and the switch/update order. I don't want to replace the equality check with a broader test, such as treating any non-error value as success. I can't tell which other enum values exist, and a strict "anything but NoErrors fails" keeps the build as cautious as it was. Other callers of Svn.Switch or Svn.Update elsewhere in the project still need a look for the old name. A test should confirm that a NoErrors result logs success, and that any other Type raises ApplicationBuildException carrying the result's Message.